The base Knockout page now resolves each request in the navigation it finds in the ticket, and it keeps the user's settings. The example application's ticket is only a bare store, though, with a language and an ID. It carries no navigation table. Once the example page stops stubbing out navigation, it has nothing to resolve against. Without the table the base page would go to the business layer to load it, which the example has no setup for. The example's ticket should hold a navigation table that describes its single page, the same way the business layer would leave one.

Today ExampleTicket's constructor sets Sprache and TicketLanguage from the language and a new GUID as TicketID, and nothing more. Its store is an empty dictionary behind the indexer. KoBasePage's Framework getter looks for "PageZuContextDataTable" in the ticket. If it is missing, the getter calls new PageZuContext(...).FillContext(Ticket.Sprache), which probably needs a real database. The example page no longer overrides GetPageKey, currentPageKey and the user-data members, so OnInit will build a PageFramework from whatever the ticket gives it.

The simplest fix is to seed the store in the constructor with a DataTable shaped like tblPageZuContext. I'm not keeping stub overrides, and I'm not passing a null ticket. The column set follows the NavTable helper in the navigation tests: Guid keys, int ordering and flags, a set of bool flags, and string names. I set every bool column to false and every int column to zero so that no DBNull trips the navigator. Then one row gets fixed GUIDs for PK_PageZuContext and FK_Page, PageName "Example.aspx", MenuName "Example", and IsMenu, Visible and Enabled set to true. The Guid and string columns not named stay DBNull, including FK_PageZuContextParent, which probably marks the row as a root. I still need to check that Navigator and PageFramework accept a null parent, redirect and help object.

The table needs System.Data. It's worth checking that the PageName here matches what Framework.OnRequest resolves for the example's actual URL. A test could build ExampleTicket and read "PageZuContextDataTable" back as a one-row table. On the page it could check that currentPageKey() returns the fixed FK_Page and that GetPageKey("Example.aspx") returns the fixed path key.